The pairing models (host, challenge, config, config document, discovery) label every property with its JSON name by hand, and each label is only the camelCase form of the property name. The models should be plain classes, while the pairing JSON keeps the same camelCase field names. Signed configs and cached files must still read back.

Today every property on PairingHost, PairingChallenge, both PairingConfig classes, PairingConfigDocument and PairingDiscovery has a JsonPropertyName attribute. Each one maps, for example, HostPubKeyFingerprint to "hostPubKeyFingerprint" or RequireProofOnFirstPair to "requireProofOnFirstPair". No attribute renames anything beyond camelCasing, so a camelCase naming policy applied where these types are serialized gives the same JSON. I can drop the attributes and the System.Text.Json.Serialization usings from the models. Keeping the attributes would mean every new field needs one, and a mistyped label would quietly change the wire format.

The risk is any serializer call that does not apply the policy. That call would write PascalCase names. Worse, it could change the bytes that PairingConfigSignature checks and break verification of configs already issued. Deserializing cached files written under the old names also depends on matching names. I still need to look at every serialize and deserialize path for these types.

The tests should stop constructing HostIdentityStore, PairingConfigCache and PairingConfigService by hand. They should resolve them from HostExports, so they exercise the real configuration. A new exports instance on the same folder stands in for the next start. The tests should pin down three things: an issued config found through a fresh cache still passes PairingConfigSignature.Verify, its host key matches a fresh identity store, and removed entries stay gone while kept entries survive the restart.